The phase name width limits are hard-coded numbers: 240 in the duel screen's touch plate and 500 in the phase transition's default constructor. They should be named values in one place, so the limits can be found and tuned without hunting for magic numbers. Also, in Connected(), the local called "guest" actually means "there is a live view" and reads misleadingly; give it a name that matches what it means.

In DuelScreen the touch plate builds its PhaseTransition with a literal 240f as the maximum name width. The PhaseTransition convenience constructor hands 500f to the full constructor. These two widths are the same kind of limit, yet they sit as bare numbers in two files, so anyone tuning them has to know where to look. I'll put them on PhaseTransition as named constants, TouchMaxNameWidth and MaxNameWidth. The three-argument constructor will default to MaxNameWidth, and DuelScreen will pass TouchMaxNameWidth. I'm keeping the explicit fourth argument rather than adding a touch-specific constructor, because the call site should still show that the touch plate uses a narrower limit. The values must not change: 240 and 500. Otherwise the name fitting moves on screen.

While in DuelScreen, I'm renaming the local "guest" in Connected() to "live". It is true when the presenter exists and HasView, which has nothing to do with being a guest. The rename only affects that local and its uses in watching and the Slow display condition, so behaviour stays the same. A test could check that the default and touch widths still come out as 500 and 240.